The test files that build debug scenes by hand repeat the same plumbing over and over. Each one creates child GameObjects, sets private serialized fields one call at a time, reads the save file back, and wipes save files between tests. The wipe is copied word for word into more than one test file, including the rule that spares the storage check's probe file. If one copy changes, the others can quietly drift. I want this plumbing to live in one shared place so every test file uses the same helpers, and I want the tests' behaviour to stay exactly as it is.

Right now this test file has its own private helper, `Child`, which makes a GameObject and parents it with `SetParent(parent.transform, false)`. It also has `SavedFile`, which asserts that `SaveDataManager.LoadPlayData` succeeds and returns the loaded `PlayDataParam`. Every private field on a debug component is set through a separate `host.Scenes.SetField` call. `Clean` ends with a loop over `SaveDataManager.BASE_PATH` and `OLD_BASE_PATH` that deletes every `*.bin` file except the one ending in `78a9d71dc0be35da.bin`. The comment says a running game writes that file and deletes it at once. Another test file's reset method carries the same loop, character for character.

That duplicated loop is the real risk. The probe-file exclusion is an odd, easy-to-miss detail. If the save layout or the probe name changes, every copy has to be found and fixed. The wiring code is mostly noise: building the main-game debug panel takes about a dozen lines of create, parent, AddComponent and SetField, and most of that just repeats the same shape.

I'll move all of this into a shared `TestScenes` helper. `Go(name, parent)` creates and parents a GameObject. `Add<T>(name, parent)` creates a child and returns the component added to it. `Set(target, name, value, ...)` takes name/value pairs and returns the target, so it can wrap an `AddComponent` inline. `Saved()` returns the save file's play data. `DeleteSaves()` holds the cleanup loop, probe exclusion included. I could just promote `Child` and `SavedFile` to public statics in this file, but then the other test file would depend on an unrelated test class. A neutral helper that both files call is cleaner. Making `Set` accept several pairs, and return the component, is what lets the `DebugMainGameInfo`, `DebugMainGame` and toggle-group wiring collapse into a few statements.

There are details I need to keep exactly. Parenting has to keep `worldPositionStays` false, as `Child` and the panel loop do today. `Saved()` must still fail the test when loading fails, not return a default, because the assertions comparing `OpenPartsBytes` and `GetPartsSaveFlagCount(PS.NotBuy, -1)` depend on the file really being there. `Set` must handle a pair whose value is an enum, like the `"type"` field on `DebugMainGameToggleGroup`, and a pair whose value is an array, like `scene_base_objs_`. Its generic return type must be the component's own type, so `info` can still be passed into `game`, and `game` returned from the builder. Objects must still be created in the same order and under the same parents: `BuildNo` under `UIBase`, `Slider` and `Num` under the time-limit object. Setting `slider.maxValue = 300` stays after the slider exists. I also need to make sure the shared field setter reaches private fields the same way `host.Scenes.SetField` does. That may mean the helper needs whatever reflection that setter used, so it still needs a look.

Besides this file, the other test file's reset swaps its loop for `DeleteSaves()`. The new helper file itself has to be written. Since the loop uses LINQ's `Where`, its `System.Linq` import goes with it. I should check whether either test file still needs `System.Linq` or `System.IO` for anything else, though this file still calls `Directory.Delete` for the log folder. Any other fixtures that inline the same loop are probably worth switching over too.

For verification, the existing tests are the check: the parts open/close flow, the save-file comparisons, and the scene-menu and main-game panel builders should all behave exactly as before. A small direct test of `DeleteSaves` would be useful. It should put a regular `.bin` file and a file with the probe name into a save directory, then confirm that only the regular one is removed. That pins down the one rule that the duplication put at risk.